The surface geometry code crashes with a null reference when it checks the neighbours of a tolerant vertex and one of those neighbours has no curve attached. Vertices without a curve should simply be ignored as parallel-neighbour candidates, so that processing finishes normally.

Inside the loop over tolerantVertexReferences, the condition first skips the reference itself and any neighbour that shares its CurveReference. It then reads tolerantVertexNeigbour.CurveReference.VertexReferences. A neighbour whose CurveReference is null passes the inequality test whenever the current reference has a curve, and the VertexReferences access then throws. The fix is to require a non-null CurveReference right after the self check, before the inequality and the All(...) call. Because the && chain short-circuits, such a neighbour is skipped and never reaches CurvesAreValidParallelNeigbours.

A curveless neighbour cannot be a parallel neighbour anyway, so skipping it fits the intent of the check. When the current reference's CurveReference is itself null, a null neighbour was already rejected by the inequality. That case also does not matter for the new guard, since it only looks at the neighbour. Whether a null current reference can reach CurvesAreValidParallelNeigbours safely still needs a look.

A test should build a tolerant vertex group in which one reference has a curve and another has none. It should confirm that no exception is thrown and that separate is not set because of the curveless reference.